Other scripts expect the enemy health script to have a recovery combat state, and to name the attack clips it plays when an enemy has no attack list. Neither exists yet, so the project does not compile. The missing names should be added without changing how existing enemies behave or what their saved settings mean.

The enemy health script's CombatStates enum currently runs from Friendly through AuxStateN1, with implicit values. It has no Recovering state, and nothing names the animation entries that HintingAnimDelgator reads when there is no attack list. Code elsewhere probably refers to both, which breaks the build. I will append Recovering after AuxStateN1 rather than insert it earlier. Unity stores enum fields as integers, so an insertion would shift the values of later states and quietly change what prefabs and scenes mean. I still need to check whether anything switches over every CombatStates value and needs a case for the new state.

For the animation names I am adding AnimTypes with explicit values, AttackingRight = 2 and AttackingLeft = 3, so that the names match the Anims indices exactly. This follows the index-naming enums being added in the other scripts. I should confirm that HintingAnimDelgator used 2 and 3 for right and left. A check should pin down that the project compiles, that the hinting enemies play the same clips as before, and that serialized combat states keep their meanings.